The Play Store update check in the TripTracker app compares version strings as plain text. A newer version such as "1.10" can be treated as older than "1.9", so users may not be told about an available update. The versions should be compared numerically.

Right now the startup code in the TripTracker activity compares the installed VersionName against PlayStoreVersion with string.Compare using OrdinalIgnoreCase. That comparison goes character by character. "1.10" and "1.9" share "1.", and then '1' sorts before '9', so the installed build looks newer than a store release that is actually newer. The update prompt then fails to appear. I want a small shared helper in the utilities class, next to the other helpers there, and the call site will use it in place of the inline string.Compare.

Inside the helper I use Version.TryParse on both strings and call Version.CompareTo when both parse. If either string fails to parse, for example one with a suffix, I fall back to the same ordinal case-insensitive comparison so those inputs behave as they do today. The empty-store-version check that suppresses the prompt, and the API gate, stay at the caller.

Tests should cover "1.10" against "1.9", equal versions, versions with different component counts such as "1.2" against "1.2.0", and at least one string that does not parse.